The graph form's series-styling loops name their loop variable without declaring a type, so what the variable is depends on the project's inference settings. This makes the form fragile to compile and unclear to read. The loops over the first plot area's series should declare their loop variable explicitly, so the form builds cleanly under the project's options. Each bar and line chart must keep looking and behaving exactly as it does now: categories and data sources still reset, and the per-series styling still applies.

In six places the form builds a chart, adds the legend area, locks the chart and then loops with `For Each s In ch.Model.PlotAreas(0).Series`. Inside each loop it assigns `s` to a typed local, either `BarSeries` or `LineSeries`, and then styles it, starting with clearing `CategoryNames.DataSource`. The loop variable gets no type. Its meaning therefore depends on whether Option Infer applies to this file. If it does, the type is taken from the collection's element. If it doesn't, `s` has to be declared elsewhere or the line fails to compile. I probably need to check the project's Option settings to be sure which case is biting, but either way the undeclared form is the weak point.

I'll declare the variable `As Object` in every one of these loops rather than typing it `As BarSeries` or `As LineSeries`. Doing that keeps the existing line `Dim bar As BarSeries = s` as the single place where the conversion happens, and that is what the comments inside two of the loops describe. Every series in the plot must be of that type, or the implicit cast fails at run time. Typing the loop variable directly would just move that same failure into the `For Each`. It also would not cover the case where a plot's series list could hold another type, so I gain nothing by it. This approach relies on Option Strict being off for this file, which the existing implicit casts already require.

The loops to cover are two early ones (bar, then line), three in the later branch (line, bar, bar) and one final line loop. Other loops in the form that iterate series the same way should get the same treatment. A test should confirm that the form compiles and that each bar and line chart still renders with its legend, category names and series styling unchanged.